In the enemy block state, the local variable that holds the point in the stance-out clip where the attack should start is called normalizedTimeAttackState. It actually holds a time in seconds, not a normalized value or a state, so readers misread the threshold logic. The variable needs an accurate name, and the naming should match the similar code in the attack states. Behaviour must not change.

The block state's stance-out handling computes AnimStanceOutTime minus BlockToAttackTime. It clamps that result so it is never below BlockIdleToBlockStanceOutTime. It then compares it with GetCurrentTime on AnimBlockStanceOut, called with AnimStanceOutTime, to decide when to move to StateAttack. Every operand here is in seconds, as the comment's example of 1.0, 0.3, 0.2 giving 0.7 shows. The name normalizedTimeAttackState suggests a 0–1 value, which invites someone to mix it with GetNormalizedTime later. I'm renaming it to attackStartTime and changing nothing else.

I prefer a rename to reworking the comparison, for example switching to normalized time. The logic already reads correctly once the units are clear. In the enemy attack state's ProcessAttackStanceIn, a similar currentAttackTime is actually a start threshold, so I'm renaming that one to attackStartTime as well. The player attack state's stack list is really a direction sequence, so it becomes sequence. All of these are local names, so no callers are affected. The existing behaviour is what a test should pin down: the state switch happens only once the current time exceeds the clamped threshold, or when the animation has stopped playing.